Alongside the wider reorganisation of the mobile-printer library, this file needs tidying. Its private low-level write helper shares the name "write" with the write entry points, which is probably ambiguous now. It also imports a Protocol namespace it no longer uses. Internal calls must still reach the right routine.

Today the file has a private write(byte[] binary, int offset, int timeout, Boolean immediately, Boolean stopIfResetting) that logs "write() start" and does the actual sending. The surrounding code is being split and reshuffled. PrinterManager, for example, becomes a partial class with its checks in a separate part. Once that happens, a private helper named plainly write is probably easy to confuse with, or clash against, the public write overloads. Renaming the helper to _write makes clear it is the internal worker, and it is less churn than renaming the public methods callers rely on. The using for the Protocol namespace appears unused here, so I drop it.

Every internal caller of the old private write with that five-argument shape has to point at _write. I still need to check that no call resolves to a different overload after the rename, because the public overloads keep the name write. I leave the log text "write() start" as it is. A test should pin down that a public write still ends up sending the bytes through the helper, with the same offset and timeout behaviour, and that the project builds without the Protocol import.